Deleting vendor data fails or hits the wrong entry when the vendor prefix or key contains characters that are special in a URL, such as spaces, "&", "=", "#", "+" or "?". The values go straight into the query string of the delete request, so the server may get a truncated key or an extra bogus parameter. Both the callback and the async versions of the vendor-data delete call should send exactly the prefix and key the caller passed, whatever characters they contain. A null prefix or key should not crash the call.

Right now DeleteVendorData and DeleteVendorDataAsync build the request path by plain string concatenation: the userId goes into the path, and vendorPrefix and key are appended after "?vendorPrefix=" and "&key=" with no escaping. A key like "a&b" splits into two parameters, "#" cuts off the rest as a fragment, and "+" may be read as a space. That is the cause. The two methods build the same URL independently, so both need the same fix.

I'll wrap each query value in Uri.EscapeDataString. It percent-encodes every reserved character, which is what a single query value needs. I'm not using Uri.EscapeUriString because that leaves "&", "=" and "#" as they are. EscapeDataString throws on null, so I'll pass vendorPrefix ?? string.Empty, and likewise for key, so a null becomes an empty parameter and not an exception. That matches how concatenation already treats null. I'm keeping the change inside the existing Factory.Create string and not switching to the request object's own parameter support, because I'm not sure how the factory's requests handle a query string embedded in the resource. That would be a wider change. userId stays unescaped here. It probably deserves the same treatment, and other methods in this wrapper probably concatenate the same way, so those need a look.

A test should capture the URL built for a key with "&", "=", space and "#" and check that each comes out percent-encoded. It should also check that null arguments produce empty values, and that plain alphanumeric values are unchanged.